Writing the command, work type, gateway ID and NS ID into a protocol header puts the wrong bytes on the wire. Each of these fields takes two bytes, but the writers put zeros in the field and spill the real value into the bytes that follow, corrupting the next field. Each value should land as exactly two big-endian bytes at its offset.

In WriteCmd, WriteWorkType, WriteGwId and WriteNsId, the short argument goes into an int local before IPAddress.HostToNetworkOrder and BitConverter.GetBytes. That picks the 32-bit overloads, so four bytes get copied at CmdOffset, WorkTypeOffset, GwIdOffset or NsIdOffset. On a little-endian host, a cmd of 0x1234 becomes 00 00 12 34. The field's own two bytes are zero, and the value overwrites the two bytes after it, which probably belong to the next header field. Write order then decides which field survives.

The fix is to make the local a short so both calls use the 16-bit overloads and exactly two big-endian bytes are written. I could cast at each call instead, but changing the local's type is the smallest edit and matches the parameter. Negative shorts still give their two's-complement bytes. The other writers in this class, especially any that handle lengths, still need checking for the same mismatch against their field widths. A test should write a value like 0x1234 through each method and assert that the two bytes at the offset are 0x12 then 0x34, and that the bytes just past the field are unchanged.